The class that grabs frames from the capture device is still called VideoGrabber. It hands out single still frames (via GetGrabbedFrame and actGrabbedBitmap), not video, so the name misleads anyone reading the capture and colour-correction code. Rename it to FrameGrabber everywhere it is used, including the field that holds the shared instance. Capture behaviour must not change.

In this file, GetVideoFrame checks VideoGrabber.actInstance. If it is null, it creates the grabber with the current capture device and flip setting and stores it in CineFrameCatcher.theVideoGrabber. The comment explains that the constructor registers itself in actInstance, and the next line, which reads the frame through GetGrabbedFrame, relies on that. Further down, the colour-correction path falls back to VideoGrabber.actGrabbedBitmap when originalBitmap is null. These are all plain references to the class name. The class is being renamed to FrameGrabber, so each reference has to follow, and the comment that names actInstance has to follow too, or it will point readers at a type that no longer exists.

I keep the field name theVideoGrabber and change only its declared type. Renaming the field as well would spread the change further with no gain. The same goes for the other place that creates the grabber during startup. A type alias or a leftover VideoGrabber subclass would only keep the confusing name alive. The compiler will flag any reference I miss, but I still need to search strings and comments. Nothing here should alter the null check, the success codes or the order of construction. A capture smoke test should confirm that the first call creates exactly one instance and that a frame comes back.